When the payroll magnetic-file export runs with auxiliary rubrics included, a rubric that belongs to no base (IRRF or INSS) is correctly left out of the detail file. It is still counted, though, so the detail count stored in the control table no longer matches the lines actually written. The count must reflect only the detail records that reach the file.

In fPrNrArqMgFol the detail counter vrNrSeqD goes up as soon as control reaches the Escreve_Det label, before the code decides whether the current rubric produces a line. The line is actually written later, under EscrevAqD, where FilePrintLine6 writes PrNorFlDetx and vrRegDisqD is incremented. Some path between the two probably skips the write for a rubric with no base, but by then vrNrSeqD has already counted it. With chkInclAux off, such a rubric seems not to get that far, which is probably why the bug shows up only when auxiliary rubrics are included. I could add a matching decrement on each skip path, but that is fragile. Moving the increment to just after the write, beside vrRegDisqD, ties the count to the records actually written, whatever branch skips one. I still need to check that nothing between the label and the write reads vrNrSeqD expecting the value already incremented.

For the test, I add an auxiliary rubric 800 (type 'A') with a detail of 50 for person 86002 in FolhaPortaria42GeraMestreEItens. I generate once with default options and check the file lines and the INSTRNRFOL rows. Then I set chkInclAux to 1 and regenerate. The detail file should be identical and the counts in INSTRNRFOL should stay the same.